The Tier Generator window does not build today: its reference to the business-logic service facade is written as if that facade were a namespace, so the form's calls into it do not resolve. It also builds its settings file path by gluing a hard-coded backslash onto the startup folder. That path breaks off Windows and when the folder already ends in a separator. The stacked status lines in the information panel are a pixel shorter than their spacing. I want the window to compile, load its settings reliably from beside the program, and show its messages cleanly, so it can be run and driven by automated tests.

The form's usings import `TierGenerator.BusinessLogic.ServiceFacade` as a namespace. The form's code calls the facade's members without qualifying them, which only works if those members are brought into scope as static members of a type. Since ServiceFacade is a class, a plain using cannot do that, and the project fails to compile. The fix is a static using. Qualifying every call site would also work, but it touches far more of the form for no gain. I still need to check that none of the facade's member names clash with members of the form or with the Windows Forms types already imported.

The settings path property concatenates `Application.StartupPath`, a literal backslash and `TIER_GENERATOR_SETTINGS_FILE_NAME`. That hard-codes the Windows separator. It also produces a doubled separator if the startup path ever ends in one. `System.IO.Path.Combine` handles both cases, so I'll use it. This matters because under a test runner the startup path is the runner's folder, and the test has to write the settings file to exactly the place the form will read it from. The test helper that builds the temporary example root is dropping its trailing separator for the same reason: paths get joined with Path.Combine everywhere.

The status labels in the information panel sit at y of 0, 14 and 28 but are only 13 high, which leaves a one-pixel gap between them. Making them 14 high lets them tile exactly. This applies to the two "generating models" blocks and the "settings were saved" message. The texts themselves stay as they are, including the existing "succesfully" spelling, because a test matches on that string.

A test should write settings to the startup folder and open the form. It should check that the table and list-item combo boxes are populated from the database. Then it should select the first table and check that the namespace, service and model-name boxes fill in. Finally it should click the xml-only button, look for the completion message among the information panel's controls, and inspect the generated tier model file for the table, class name, key and property columns. A small entry point that runs the form is also needed so the window project can produce a runnable program.